The entity properties that turn semicolon-separated numeric strings (such as bud_ptr) into lists of decimals read the numbers using the current culture. On a machine whose decimal separator is a comma, values like "1.5" parse differently or drop to zero. Parsing should give the same results on every machine.

Right now bud_ptr is split on ';' with empty entries removed. Each piece becomes 0 if it is blank or "?", otherwise it goes through decimal.TryParse(s, out var val), falling back to 0 on failure. That overload uses the thread's current culture. The stored strings probably use a dot as the decimal separator. In a comma-decimal culture a dot is probably read as a group separator or rejected, so a value can be silently scaled or turned into 0. The same pattern repeats across many entity classes, including ones with cur_cost, member_dep, notch and amt.

The fix is to pass CultureInfo.InvariantCulture explicitly with NumberStyles.Number, which allows signs, thousands separators and a decimal point. I need a using System.Globalization in each file, and the doc comments that mention current-culture parsing need updating. Skipping empty slots, zero for "?" and the fallback to 0 all stay the same. A test should set the current culture to one with a comma decimal and assert that "1.5;?;2" gives [1.5, 0, 2].